The comments by the split view in the Yokonaga editor say that SHOW_LENGTH counts "columns" of the left and right parts. The code actually limits those parts by string length, which is a count of characters. The comments should say characters, so readers don't assume display width is taken into account.

When a line is split with Hankaku.SplitTri, the left part ss2[0] and the right part ss2[2] are cut down for display once SHOW_LENGTH < ss2[0].Length or SHOW_LENGTH < ss2[2].Length. Memory1 and Memory3 keep the full parts so the join can restore them. The comments above both checks call the shown amount "the last SHOW_LENGTH columns" and "the first SHOW_LENGTH columns". But the comparison uses .Length, which counts characters. In a Hankaku context, "column" implies display width, where full-width characters take two columns. That reading is wrong and could lead someone to think the truncation is width-aware. The existing example, 2500 characters showing 1500 to 2499, already speaks in characters.

I am changing only the word "columns" to "characters" in both comments. I am not making the truncation width-aware, because the task is about an accurate description, not a change in behaviour. No code changes, so no test is needed.